When a file-share creation or an SMB share reservation runs as a task, the finished task gives nothing useful back. A client has to list the node's shares afterwards to learn the new share's uid, and it cannot confirm which reservation it holds. The finished task's result should carry the object it made: the created share in its REST form, and the reservation in its REST form. Clients can then act on the outcome directly.

Today the plugin test creates a share, waits on the task with `_service.Finished`, and throws that result away. It then reads `fileShareUid` from the first entry of the share list for the node. The reservation step is the same: it waits for `reserveForUpdate` to finish and ignores what comes back. The cause seems to be that `FileShareInfo` and `FileShareReservationInfo` are plain data contracts. The task result path probably only answers in REST form for types that derive from `ModelBase`, so these results never come back in a form a client can read. I'll make both classes derive from `ModelBase`. The other option, adding special handling for each type in the task result path, is more work than simply marking them as models. I still need to check that `ModelBase` adds no members that clash with their existing `DataMember` names.

For the test, I'll take the uid from the finished task's `result.value.fileShareUid`. The test then has to show that this value equals the `fileShareUid` of the listed share, so the result and the stored share are known to agree. The list lookup stays in place because it also checks the name, the `Active` state and that the directory exists. For the reservation, I'll check that `result.value.reservationCode` echoes `c1`. The later update calls keep using `uid`, so they now depend on the value the task reported.